On the CV2 graphics dashboard, toggling the "use custom settings" checkbox is supposed to send the new value to the device at once, but nothing reaches the device. Depending on when the handler runs, it can even throw. The toggle should reliably push the requested setting to the connected device. Toggles that happen before the dashboard is bound to a device should be ignored quietly instead of failing.

Right now the constructor sets eventsSetup to false, even though InitializeComponent has already wired the checkbox and custom-list handlers. Any later code that checks this flag will probably think the handlers still need attaching, and may attach them a second time. The change handler for chbUseCustomSettings writes UseCustomSettings.Control.Requested on this.sDeviceCV2 and calls IAspect.Put. Nothing visible in the setup path gives sDeviceCV2 a value, though. After DBAspectConnect(this.args.iDBAspect) runs, the field is never set from the aspect, so the handler dereferences a null reference. I still need to look at whether any other path assigns it.

My fix is to assign sDeviceCV2 right after DBAspectConnect, by casting args.iDBAspect.SAspect to SDeviceCV2. I use an "as" cast, so a mismatched aspect type leaves the field null and does not throw. I then guard the handler on null. Toggles fired during initialization, or with no usable aspect, are skipped instead of crashing. I also set eventsSetup to true, because the designer has already hooked the events, and a false value invites duplicate subscriptions and duplicate Puts. A test should check two things: a single toggle after connect produces exactly one Put with the checked value, and a toggle before connect does nothing.